Three faults need fixing. Starting the keypad with a device type that has no polling thread of its own, such as Mouse, crashes with a NullReferenceException. A pressed key can switch sequence sets while the background auto-switcher is changing sets too, and the two can interleave. That corrupts the "go back" history or leaves the wrong set loaded. Finally, the USBIO device-type setter accepts a value of 4, but the loader silently reads it back as 0. Starting should work for every device type, set switching should stay consistent, and invalid device types should be refused when set.

StartMain creates mainThread only for deviceType -1 (UsbioThread) and 0 (UusbdThread). It then calls SetApartmentState, sets IsBackground and Priority, and calls Start on mainThread without any check. For any other type, such as Mouse, mainThread is still null at that point, so startup throws before StartMisc ever runs. A type like that has nothing to poll, and the misc thread alone is enough. So I only configure and start mainThread when it exists, and StartMisc still runs in every case. I considered building a dummy thread for those types, but that adds a thread that does nothing. Rejecting those types outright would break a configuration that is meant to be valid.

The set-switching race comes from two threads writing the same state. On the main thread, ExecuteSequence runs a Sequence. A result of 101 pushes activeSequenceSet onto previousSequenceSet, calls LoadSequenceSet with the new name and assigns activeSequenceSet. A result of 102 pops the stack and reloads. Meanwhile the misc loop compares the foreground process against activeSequenceSet, then calls ResetPreviousSequenceSet and SetActiveSequenceSet. Neither side synchronises. A push or pop can therefore meet a reset, a load can overlap another load, and the misc thread's comparison can rest on a name that is already stale.

I serialise both paths on one lock, using previousSequenceSet as the monitor, since it is the shared object both paths already touch and no new field is needed. The lock covers the Execute call itself, not only the bookkeeping after it. That way the sequence runs, the history moves and the set reloads as one unit, and the misc thread cannot swap TargetSequence's contents in between. On the misc side, the `process != activeSequenceSet` comparison has to sit inside the lock, or the check-then-act is still racy. Locking on the stack only works if its identity never changes. I still need to confirm that ResetPreviousSequenceSet clears the existing stack rather than assigning a new one, because the latter would silently split the lock. Holding the lock across Execute also means the misc thread waits while a long sequence runs. That is acceptable for a polling loop, but I should check that nothing inside Execute waits on the misc thread, which would deadlock. The other device class has the same two faults, so it gets the same null guard and the same lock.

The device-type setter currently rejects only `value < 0` and `value > 4`. The loader clamps values to 0..3, so a stored 4 comes back as 0 on the next load. Its existing comment says the setter accepts 0..4 while the loader clamps values to 0..3. The narrowest fix is to make SetUsbioDeviceType reject anything above 3 and return 1. Extending the loader to accept 4 would admit a type the device code doesn't handle. The index bound, `i` from 0 to 11, stays as it is.

Edge cases include a 102 result with an empty history, which stays a no-op because the `Count > 0` guard remains. A 101 that names the already active set still pushes, as before. Device type -1 and 0 still get their thread configured exactly as before.

Tests should start the device with a type that creates no thread and assert that no exception is thrown. They should call SetUsbioDeviceType with 4 and with -1, asserting a return of 1 and an unchanged stored value, and with 3, asserting 0. The race is hard to pin deterministically, but a stress test is possible. One thread repeatedly triggers 101 and 102 while another forces process-based switches, and the test asserts that nothing throws and that activeSequenceSet ends up as a loaded set name.